The persistence layer class is hard to read because many local names are misleading, misspelled or say nothing. Examples are a private method spelled ProcesssLogical, a parameter as_Qurey, a local strQuerytoExeucute, an ArrayList called retail, Type variables named ccType, a result object named rs, and pairs like sValue/sValue1 that actually hold a name and a value. Other files in the data access layer have the same kind of problem. I want these names changed to clear ones that follow the Hungarian-style convention used elsewhere, with no change at all to behaviour, SQL text or public results.

Right now this class works, but its identifiers make it harder to follow. The private recursive method that turns an "l" node of the filter XML into a parenthesised SQL fragment is spelled ProcesssLogical, with three s's. It is called from the top-level loop and from inside itself. The Delete overload that takes a list of ids builds and returns an ArrayList named retail, which tells a reader nothing about what it holds. Several places keep a reflected Type in ccType. AutoIncrementProduct fills and returns a ProductForCommision called rs, which reads like a leftover record-set name. Most of the file uses the o/s/i/l prefix convention, so these stand out and mislead.

I'm treating this as a pure rename. ProcesssLogical becomes ProcessLogical. Because it is private, only its own call sites need updating: the caller in the query builder and the two recursive calls. The string left inside the parentheses of SUM() or COUNT() in the two select-processing blocks is named s, and I rename it sArgument, since it is the function's argument compared against "*". ccType becomes oType in the field-type lookup and in the three parameter-binding loops. The Delete result becomes oExceptions, the name I take its intent to be, though the lines don't show anything being added to it, so it may just come back empty. strQuerytoExeucute becomes sQuery. sValue and sValue1 become sName and sVal, matching the "Name" and "Val" columns they read. rs becomes oProduct throughout AutoIncrementProduct.

The one rename that touches a public signature is the as_Qurey parameter of DeleteChildRowsAndUpdate, which becomes as_Query. C# callers that pass it by position are unaffected. A caller using named arguments would break, so I still need to search the solution for "as_Qurey:" to be sure. I keep the as_ prefix rather than moving to asQuery, so only the misspelling changes. I also leave the ProductForCommision type name and its o_error/o_value fields alone. Those are part of a shared contract, and renaming them would spread far past this file.

I'm deliberately not rewriting logic while I'm here. The empty `{}` branch for "*" stays. So do the repeated close-and-return blocks in AutoIncrementProduct and the string-concatenated SQL. Folding refactoring into a rename would make it much harder to review that nothing changed. The same rule holds for the related cleanups in the data access and encoding classes. Examples there are lIdHouseholding to lReturnValue, oTableNames to oListRequest, and rtrv to sDBType. Those are also local-only.

Edge cases are mostly about shadowing and missed occurrences. In the parameter-binding loops oType is declared inside each loop or block. I need to check that no enclosing scope already has an oType, or the compiler will reject it. In AutoIncrementProduct every early return must now return oProduct. A missed rs would fail to compile, so the build catches that. String literals such as the "lblItemReference" and "lblProdSerialExceed" error keys, the "UPDATE CONTAINERDETAIL SET STATUS=15" statement and the column names must stay exactly as they are.

For verification, a clean build is the main check. Beyond that, a test should pin down the output of the filter-XML-to-SQL conversion for a nested "l" expression, to confirm the recursive calls still reach the renamed method and produce the same parenthesised text. It should also confirm that AutoIncrementProduct returns the same o_error and bRetValue for an item reference of the wrong length. Finally, DeleteChildRowsAndUpdate should still run each prefix query with the id and a closing parenthesis, then use the last array element for the fill.